Catch clauses and other references written as plain System.Exception, System.Object or System.String can resolve to the wrong type when a closer name called System is in scope. This can break compilation or catch the wrong thing. These references should always mean the framework's root System namespace.

Right now this file's catch blocks use System.Exception. One wraps a failure from allocateDesignSessionFactory into a Throwable and hands it to handleException. Another swallows errors while it aborts and joins designLoadingThread. C# resolves a bare System by searching the enclosing namespaces first. That lookup walks up from com.renvonix.drawing.server, so a type or namespace named System anywhere along that chain probably hides the framework one. Adding global:: pins each lookup to the root namespace no matter what else sits in scope. That is more robust than a using alias, and it leaves behaviour unchanged where nothing conflicts.

The same qualification has to go into the other files that reference System.Object, System.String, System.Threading.Monitor and System.Exception. Any spot that is missed keeps the ambiguity. The check that matters is that the project compiles with the conflicting name present. A test should also confirm that the exceptions thrown in these try blocks are still caught.